An IM session's chat state never learns when the other party starts or stops typing. It is built from the remote address alone, with a bare native object, and nothing feeds it updates. The chat state should follow the session it belongs to, so the UI can show the other party's typing.

Today the IMChatState constructor takes only the remote address and creates a fresh NativeIMChatState that is tied to nothing. It never subscribes to any engine events, so the other party's typing never reaches it. Meanwhile IMSession is being rebuilt to open a real native instant-message session and to subscribe to that session's callbacks. That gives the chat state something real to listen to. I will pass the session's native pointer into the constructor. The chat state will create its own native service object and hold it through NativeObjectHolder. It will then register OnRemoteChatStateUpdate on the session for SurUIIMChatState through ListenService.

The EventHandler_t2 delegate has to be stored in a field, and so does the returned unmanaged pointer. Otherwise the delegate could be collected while native code still calls it. Teardown probably has to release that listener too, which still needs a look. IMSession is the caller and must now pass sessionImpl.Native. It must also build sessionImpl before it builds the chat state. The constructor becomes unsafe. I am leaving the old summary comment in place above the new one. A test should check that a typing update raised on a session's native object reaches that session's chat state.